In the testament notes form, if the data file lacks a Testament element (or whichever element a text box edits), or lacks a Datum element, clearing or editing the text is not saved. The error is swallowed and the user's change is silently lost. Edits and deletions should always be saved, with the date updated as usual, even when the file lacks these elements.

Right now both the delete path and the shared text-box validation handler call root.SelectSingleNode(...) and set InnerText on the result directly. The handler finds its element name through the box's AccessibleName. When the element is missing, SelectSingleNode returns null, and the assignment throws a NullReferenceException. It lands in the surrounding catch, so the new text and the Datum update never reach the XML. The same happens when only Datum is missing: the content may be written, but the date assignment throws. Skipping the write on null would stop the exception, but the user's edit would still be lost. Normalising the file at load time would touch code outside these handlers. So I create the element on demand with root.AppendChild(xmldata.CreateElement(name)) wherever a lookup may be null. This matches how the LandCode save in another form is being fixed.

In the validation handler, of the two lookups of the box's own element, only the first (the comparison) needs the fallback. The assignment inside the if then finds the element that was just appended. The Datum update stays guarded by !init, so loading does not touch the date. A test should start from a data file with Testament and Datum removed, edit and then clear the text outside init, and check that the saved XML holds both elements with the expected text and today's date. Whether the save itself happens in these handlers or elsewhere still needs a look.